The report form still declares and builds its Parameters button with the old SwilButtonHost control. Other report and VAT forms are moving to the renamed ZenroLor host controls. This form should use the current button host so it stays consistent with them and keeps compiling as the rename goes through the codebase.

Right now the form keeps a field btnParameters typed as SwilButtonHost. CreateControls builds it with an object initializer that sets Text to "Parameters" and BackColor to Color.Transparent, then wires Click to btnParameters_Click. The ZenroLor host controls are being renamed from the Swil prefix to Brironex across the reports, and sibling forms are switching their button, textbox, checkbox, combo and ribbon hosts the same way. So this form's button needs the new type in both the field declaration and the construction. The parameterless constructor and the Text and BackColor properties are used as they are. I assume BrironexButtonHost exposes the same members, but that still needs checking. The click wiring and the IsAnalysis branch stay untouched.

Other files go the other way. The inventory form changes BrironexConvert back to SwilConvert, so the rename is not a blanket prefix swap. I only touch the control host type here. The real check is that the project builds. After that, open the form, with IsAnalysis both true and false, and confirm the Parameters button appears and opens the parameters handler.